The IL2CPP field accessors in the PlayFab server model wrappers, including the `PlayFabId` string property, compute field addresses with the field offset treated as a pointer-sized value. The arithmetic should use one offset type across all wrappers so they build consistently and read and write the correct native field.

Right now the `PlayFabId` getter and setter take the object pointer from `Il2CppObjectBaseToPtrNotNull`, cast it to `byte*`, and add `(IntPtr) il2cpp_field_get_offset(...)`. Adding an `IntPtr` to a `byte*` depends on how the language version treats native-sized integers in pointer arithmetic. Other wrappers add the raw offset straight to a `System.IntPtr`, which depends on which `IntPtr` operators exist for the offset's type, probably an unsigned one. Casting the offset to `int` fits both forms, because `byte*` plus `int` and `IntPtr` plus `int` are both well defined.

Field offsets within an object are small and non-negative, so narrowing to `int` loses nothing. The getter and setter must produce the same address, and the setter must still pass it through `il2cpp_gc_wbarrier_set_field`. The same fix goes into every sibling accessor (`CharacterId`, `ItemInstanceId`, `BanIds`, `BanData`, `SessionTicket`, `ServerCustomId`, and the `PlayFabId` accessors of the other wrappers). A test should confirm that setting `PlayFabId` and reading it back returns the same string.